The argument-parsing and charset code in the mail sender's entry point uses names that say nothing about their purpose. The argument array is copied into a variable called `hako`, the requested charset name is held in `zmens`, and the resolved encoding is `RScharset`. Anyone reading or changing this code has to work out what these names mean before they can touch it. Rename them to plain, descriptive names, and drop the redundant array copy, so that the parsing loop and the charset selection read clearly. Command-line behaviour, accepted options and output must stay exactly the same.

Today `Main` copies `args` into a local array named `hako` and loops over it with `Max` set to its length. Each option case calls `GetArgs` with that array, and `GetArgs` takes a parameter that is also called `hako`. The `-charset` value goes into `zmens`. Later it is turned into an `Encoding` stored in `RScharset`. That encoding is passed twice to `CommonMailFunction.SetMailMessage`, once for the subject and once for the body. None of these names tells a reader what the value holds, and that is the only problem I'm fixing. The logic itself is fine.

The copy `string[] hako = args;` only copies the reference, so it adds nothing. I'll index `args` directly and set `Max` from `args.Length`. I'll rename `zmens` to `charsetName`, since it holds the name string that gets printed and passed to `Encoding.GetEncoding`. `RScharset` becomes `charset`, the resolved `Encoding`. I did consider collapsing the name and the encoding into one variable, or rewriting the fallback block, but the string is still needed for the "set Mail CharSet = " console line. Restructuring would also risk changing how the fallback behaves, so this stays a rename only.

The `GetArgs` parameter also becomes `args`. Inside that static helper the name only shadows nothing, because `Main`'s `args` is not in scope there, so there's no clash. Its body keeps the same logic. It advances `i`, checks `i < iMax`, and either appends with a newline when `IsAdd` is true or assigns the value.

Every use has to follow the rename. That means each `GetArgs` call in the switch, all four places in the charset selection, the console output, and the `SetMailMessage` call. The selection keeps the same shape. A null or empty name falls back to `iso`. An unknown name is caught by the bare `catch` and also falls back to `iso`. When `frameworkVersion == 2` and `oldFlag` is not set, the result is overridden to `utf`. I have to keep that order so the UTF-8 override still wins over any user choice. The two `SetMailMessage` arguments both have to become `charset`, because it is easy to rename one and miss the other. Any leftover reference to the old names would fail to compile, so the compiler will catch missed spots in this file. I should still search the rest of the project for these names, though I expect they are locals only.

Edge cases are the same as before, because the control flow does not change. A trailing option with no value leaves the target at its initial value, because `GetArgs` increments `i` to `Max` without assigning. `-attachfile` given several times keeps collecting values joined with newlines. Option matching still uses `ToLower()` on each argument.

A test should run the parser over a handful of argument sets and check the resulting state and console output. The sets are no `-charset`, a valid one such as "utf-8", an invalid name, and `-oldmode` combined with a valid charset. The first should report iso-2022-jp. The valid one should report utf-8. The invalid name should fall back to iso-2022-jp. The `-oldmode` case on framework version 2 should not be overridden. It should also check that a missing value after a final option does not throw, and that repeated `-attachfile` values are concatenated. These results should match what the code produces now.